The hitscan code still converts degrees to radians through SimMath's old constant name, while the project is settling on SimMath.Deg2Rad. That likely leaves the simulation out of step or failing to build. It should compile against the current name, with spread and melee cones unchanged.

Hitscan converts degrees to radians in two places. The spread-cone helper takes the tangent of halfAngleDeg to scale the two tangent vectors around the aim direction. The melee check takes the cosine of half of weapon.MeleeAngle for the facing test. Both multiply by SimMath.DegToRad. SimMath's conversion constant is probably now Deg2Rad, so these two references are stale. The simplest fix is to point both at Deg2Rad. I could keep DegToRad as an alias in SimMath instead, but that leaves two names for one value and invites the same drift later.

Nothing else in the math changes, so results should match exactly as long as Deg2Rad has the same value. I still need to confirm that in SimMath. I also need to search the rest of the project for other DegToRad users, because movement, grenades or view code may use it too. A test should pin down the spread direction for fixed u, v and half angle, and the melee cosine threshold at the edge of MeleeAngle. It should check that a target just inside the arc is hit and one just outside is not.